The save paths in the Cinema code, and some iDetector UI reset code, contain casts and calls that do nothing, such as wrapping an already-unsigned minimum in another unsigned cast. They add noise and probably trigger redundant-cast warnings. The code should read cleanly without these no-op conversions, and its behaviour must stay exactly the same.

In both save routines, `frameCount` is clamped with `Math.Min(frameCount, maxCount)`, and the result is cast to `uint` again. In the second routine `frameCount` is declared as `uint`, and `maxCount` is a `uint` in both. So overload resolution picks the `uint` overload of `Math.Min`, and the outer cast adds nothing. The first routine's `frameCount` is probably also `uint`. I'll confirm its declaration, because if it were an `int` the mixed arguments would widen to `long` and dropping the cast would stop the code compiling. A compile check settles that. I'm leaving the cast inside the `maxCount` computation alone, since there it narrows a `ulong` quotient and is not redundant. The same cleanup applies in the ROI reset, where `Math.Abs(0)` is just `0`.

Nothing functional should move. The clamped frame count, the start and end index calculation, and the label contents should all stay as they are. A test only needs to pin down that the frame cap and end index match the current results for a short and an over-limit range. The build should then show no redundant-cast warnings for these lines.